The startup helper's public API has misspelled names: the upgrade entry point is spelled "Upgrapde", and a local holding the login-record path is named "lodinidfile". The package file name is also hard-coded as a literal. These typos leak into callers and test names, which makes the code harder to search and read. The names should be spelled correctly, with behaviour unchanged.

`Helper.Upgrapde` is the public method that fetches a version manifest, diffs it against the working folder and applies the differences. Its misspelling spreads to every caller. The startup window awaits it before calling `start()`, and two test methods carry the typo in their own names. I'm renaming it to `Upgrade` and keeping the same signature, so the optional `CancellationToken` and `IProgress<UpgradeProgress>` parameters still bind the same way at call sites that use `progress:`. Inside the member-id block, `lodinidfile` becomes `loginid_file`. That is purely local. The fallback to member id 0, when the file is missing or not an integer, stays as it is.

`CurrentPackage` is built from the literal "packageinfo.json". I'd rather point it at `Package.Default_FileName`, provided that constant holds the same name. That is worth a check, because the tests read packageinfo.json directly after an upgrade. Since the method is public, a rename breaks every caller, so the startup window and the tests have to change together. Nothing should behave differently. The existing upgrade tests, renamed, should still pass under the new method name: one where upgrading to 1.2.0 installs the files and reports the version, and one where a missing 9.9.9 manifest yields false with a single progress report.